The handler that auto-creates email integrations for a customer matches on EmailExistsStatus member names that the enum no longer has (Confirmed, Error). The handler does not build. It should react again to an existing mailbox and to invalid data.

Right now the switch in AutoCreateEmailIntegrationForCustomerHandler branches on EmailExistsStatus.Confirmed to reset the password and save the link, and on EmailExistsStatus.Error to log "Invalid data" and skip. The other callers of CheckEmailExists compare against EmailExistsStatus.Exists, so Exists is probably the name for an existing mailbox. For the warning branch, Invalid fits the log message and is probably the matching member, though I still need to check the enum definition. Other enums in the emails area (CheckDomainStatus, DnsRecord, EmailLoginType) are also being moved to their current names, so this is the same kind of alignment.

I'm renaming the case labels only. The behaviour in each branch stays as it is: reset the password and then SaveExists for an existing mailbox, and for invalid data log and continue. Any other status still goes to default. I won't add alias members to EmailExistsStatus, since that would blur which value CheckEmailExists really returns. A test should confirm that an existing mailbox leads to the password reset and a SaveExists call, and that an invalid address is logged and skipped.